Setting a motor's lower or upper limit writes the new value to the device, but later limit reads can still return the old cached value. After a successful limit write, reads should return the value just written, so callers never act on stale travel limits.

The driver keeps `_lowerLimit` and `_upperLimit` as nullable shorts. Null means "not read yet", and GetLimits fills both with one configuration read. Initialize clears both, but the two limit setters only send the configuration and throw through TeldedexMotorErrorExHelper when the result code is bad. They never touch the cache. So once the cache is filled, a setter changes the device while GetLimits keeps returning the old number. I could null the cache in each setter to force a re-read, which matches what Initialize does. But I know exactly what I just wrote, so storing it saves a round-trip and keeps the other cached limit as it is.

The assignment has to come after the result check. If the write throws, the cache must keep its previous value and not claim a limit the device refused. A setter that runs before any read leaves the other limit null, which GetLimits then presumably fetches, though that path needs a look to make sure it re-reads when only one side is null and doesn't overwrite the fresh value wrongly. I'll also update the field's doc comment. Tests: fill the cache, set one limit, and expect GetLimits to return the new value without a read while the other limit is unchanged. A failed set must leave the cache untouched.